An order's AMOUNT comes out wrong when any line has a quantity above one. It currently adds up unit prices, so it understates the order total next to PAYMENT, which already uses discounted line totals. AMOUNT should be the sum of the line totals (unit amount times quantity). Separately, the finalizer should only release its list references rather than doing Dispose-style cleanup.

In Recalc, the loop over mLstOrderDetail adds detail.AMOUNT to allTotal and detail.DISCOUNTEDPRICE to allFinal. AMOUNT on a detail is a unit amount, so the order's AMOUNT ignores QTY. PAYMENT, which is built from DISCOUNTEDPRICE, is already a line total. The two figures therefore don't match for multi-quantity lines. I'll multiply each detail's AMOUNT by its QTY and leave the DISCOUNTEDPRICE sum as it is. When there are no details, both still come out 0. A line with QTY 0 now adds nothing. I should check that AMOUNT and QTY multiply without a narrowing or rounding surprise, and update the summary comment to match.

The finalizer currently calls Dispose. That probably works on the lists themselves, for example by clearing them, but finalization order isn't guaranteed, so those lists may already be in an undefined state. Setting the four list fields to null only drops the references, which is all a finalizer here needs to do. The public Dispose stays as it is. Tests should pin down that a detail with AMOUNT 100 and QTY 3 yields an order AMOUNT of 300, that PAYMENT is unchanged, and that an empty order gives 0 for both.